The departure update for a leaving train works out the per-cell step vector twice each frame, once through a small helper used only there and once directly. The departing movement should come from a single step calculation, with the single-use helper gone and the train's behaviour unchanged.

UpdateLeave first calls GetRunUnit, which calls GetStep and normalises it. It moves x_ and y_ by that unit vector times v and adds v to leaveDist_. Then it calls GetStep again to get stepLen for leaveMax. I will call GetStep once before moving, keep stepLen, and divide the step components by it inline. GetRunUnit has no other callers, so I can delete it. Keeping it and passing the step in would still leave a helper for one caller, so inlining is simpler.

One thing needs checking. The second GetStep call used to run after x_ and y_ were updated, and now both uses come before. GetStep is described as dots per cell in the running direction, so it probably depends only on direction, not position, but I will confirm that. A zero-length step would still divide by zero, just as before. A test should pin down that the per-frame x_, y_, leaveDist_ and the frame where S_LEAVED fires match the current behaviour.